The wrapper classes for output, input, page and printer option records, and the rotation extension methods beside them, sit in their own GARLALIN namespace. They reach every interface, structure and enum through long Melnotro.DotNet.Interfaces.ISchServer and IPCB paths or a block of aliases. The rest of the code base is moving off the Melnotro namespaces onto its own SCH, DXP and EDP namespaces, and this file no longer fits. I want these types to live in EDP and to resolve host types the same way as everything else. Code that already imports EDP should then find them with no extra imports.

Right now the file declares namespace GARLALIN and opens with more than twenty using aliases. They map names such as IUserProfile, IInputValues, IPageOptionsRecord, IPublisher, IOutputGenerator2, TOrthogonalRotation and the IDraftsman_* view interfaces onto Melnotro.DotNet.Interfaces.ISchServer or IPCB. Where no alias exists, the code spells the full path. That covers the backing structures SDocumentOutputValues, SInputValues, SPageOptionsRecord and SPrinterOptionsRecord, and the enums TPrintScaleMode, TPrintKind, TPrintRange, TPrintJobKind and TPrintWhat. Each record class keeps one private `data` structure. Its properties, getters and `Data` accessor read and write that structure's fields directly.

The files that consume these types are already being cleaned up. The SCH files drop their imports of Melnotro.SDK.Interfaces and the Melnotro.SDK.Enums.DXP and EDP namespaces, and keep `using SCH; using DXP; using EDP;`. Several EDP files drop a static import of Melnotro.SDK.Interfaces.Enums. In that setup a class in GARLALIN is unreachable unless every caller adds another using. The Melnotro-qualified names also tie this file to a namespace layout the rest of the project is leaving. So the file belongs in EDP, with bare type names that resolve inside EDP.

I could keep the alias block and only repoint each alias at the EDP equivalent. That would keep a long list of one-to-one renames that say nothing once the file already sits in the namespace where those names live. The aliases also carry a risk. If a name is defined both locally and through an alias, it is easy to end up pointing at the wrong type or creating an ambiguity. Plain names inside namespace EDP are simpler and match the other EDP files. The file then needs only `using System;`.

Everything now depends on each of these names resolving from inside EDP. That covers the interfaces the classes implement, the S* structures, the T* enums, and the IDraftsman_*, IUserProfileList, INotificationCallBackDotNet, IProject and IOutputGenerator2 names that the removed aliases covered. I still need to check that each one is declared in EDP or in an enclosing scope. If any exists only under SCH or DXP, this file will not compile until I add a using or move that type. The COM attributes stay fully qualified through System.Runtime.InteropServices, so they are unaffected. The rotation extension methods move into EDP along with everything else, so callers only see them with `using EDP;` in scope. The SCH files have that, but any other caller still needs a look.

Outside this file, anything that names GARLALIN has to switch to EDP. That includes using directives, fully qualified references, reflection or registration by type name, and probably any COM registration keyed on the full class name. I need to search the project for GARLALIN before calling this done. Removing the Melnotro using lines in the SCH files only works if nothing there still needs them, and that also needs a build to confirm.

A test should first confirm that the project builds with no reference to the Melnotro namespaces. Beyond that, for each of DocumentOutputValues, InputValues, PageOptionsRecord and PrinterOptionsRecord, it should construct the record from a filled structure and check that `Data` round-trips unchanged. It should also check that the getters agree with the properties. Good cases are PageOptionsRecord's GetPrintKind and GetPrintScaleMode, and PrinterOptionsRecord's GetPrintRange, GetPrintJobKind and GetPrintWhat. That pins down that the enum fields are the EDP types and still pass through untouched.